The names in the water buoyancy and player movement code don't match what the values are. The buoyancy trigger calls the collider's position `boatPos` and the lift factor `velocityDamping`, even though it acts on the player. The player's vertical speed is stored as `m_Gravity`. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In the buoyancy trigger, the collider's position is stored as boatPos. That is misleading, because the code then fetches PlayerMovement from the same object. The value called velocityDamping is really a lift factor. It is 1 - y / 0.5, and the comment already calls it lift: 1 at y = 0, falling to 0 at y = 0.5. The velocity damping is actually the separate VerticalVelocity * bounceDamp term that gets subtracted from it. So I rename these to playerPos and lift. The early return on lift <= 0 and the bounceAmount formula stay the same apart from the names.

In PlayerMovement, the backing field m_Gravity holds the full vertical speed. That includes jump impulses, the clamp to zero or above when grounded, and anything added through AddVerticalVelocity. The public VerticalVelocity getter already names it properly, so the field becomes m_VerticalVelocity. Only the field changes, not the public API, so callers of VerticalVelocity and AddVerticalVelocity are unaffected. I still need to search for any other use of m_Gravity, for example where gravity is applied each frame, so that nothing is left pointing at the old name. This is a pure rename, so the only test needed is that the project compiles and that floating and jumping behave exactly as before.